The shared test setup creates a company that has only an e-Fatura ERP connection. Its administrator, settings and labels are in place, but there is no e-Irsaliye product connection. Any test that sends or updates despatch advices (irsaliye) therefore runs against a firm that is not set up for e-Irsaliye, unlike a firm the setup wizard would create. The test company should have both e-Fatura and e-Irsaliye connections. Then an e-Irsaliye round trip can be tested end to end: a despatch is sent, a receipt advice comes back, and the status query picks it up.

FirmayiKur writes the company, its labels, the webservice user name and encrypted password, one eF_Erp_Baglantilari row and the admin user. That single connection row is hard-wired to UrunTipleri.eFatura, with Baglanti_Adi "e-Fatura" and its own upper-cased GUID in Firma_Urun_Guid. I want a new irsaliye test that sends a despatch with BelgeleriGonder.eIrsaliyeGonder and then runs SistemiGuncelle.eIrsaliyeGidenIrsaliyeleriGuncelle. Those paths probably look up the firm's product connection for e-Irsaliye, so without a matching row the fixture does not reflect what the wizard writes.

The simplest approach is to loop over eFatura and eIrsaliye and add one row per product. Each row keeps the same Durum_Kodu and Erp_Id, takes its own DateTime.Now timestamp, and gets a fresh GUID. Copying the line with a hand-typed name would also work, but the loop keeps the two rows in step. The catch is Baglanti_Adi: I'd take it from urun.ToString(), so the e-Fatura row changes from "e-Fatura" to the enum name. I still need to check whether anything in the tests or the code it calls matches on that connection name. If something does, I'd keep the literal. Adding a second row per firm could also break any query that expects exactly one connection, for example a Single on Firma_Id. I want to check that as well. I'll update the summary comment to say the setup now writes both connections.

The new IrsaliyeTests case is what this supports. It stores a sent despatch with Gonderilme_Durum_Kodu 4, sends it, and has the receiver post an IRSALIYE_YANITI_UBL through belgeGonderExt. After the status update it expects Gonderilme_Durum_Kodu 64, Cevap_Kodu 5, Cevap_Notu "Kalemler kısmen kabul edildi." and a non-empty Zarf_Numarasi. The existing e-Fatura tests should still pass unchanged.